The start test's E-key step only checks that pressing E throws a NullReferenceException in DataCharacter.GetPetLevel, since no role is loaded in the test. It should instead check the real effect: E upgrades pet 4 of the loaded role, raising its level by one.

In the test, after GameScene loads, pressing E reaches DataCharacter.GetPetLevel with no role data. The config load that would read the role stops by rule in the test, so the test only asserts the NullReferenceException text in the captured output. That fixes a crash as expected behaviour and says nothing about whether the upgrade works. The cause is the missing role, so I give the test one directly. I build a DataCharacter, call InitRole with XMLPath.ROLE_RECORDS[0], which is probably the record the slot's pick would load, and put it into DataManager's private "dataRole" field by reflection.

The other option the code suggests is letting the config load run, but the test stops it on purpose, so I leave that as it is. The reflection needs System.Reflection and the field to be an instance field that is not public. If that field gets renamed, SetValue fails on a null FieldInfo, which at least fails loudly. I read pet 4's level before pressing E and assert that it is exactly one higher afterwards, so the test does not depend on a starting level. The Escape and quit checks stay unchanged.